Runway codes and IDs depend on bare numbers: runway numbers are compared with 0x25 in one place and 37 in another, and designators with 0. This is hard to read, and it breaks silently if the enums change. The comparisons should be written in terms of the runway enums, and every written code and ID must come out exactly as it does now.

Today `Code` casts `runwayNumber` to int and checks it against 0x25 to decide whether `Substring(1)` strips the one-letter prefix. The ID getter does the same and also checks `RunwayDesignator != 0`. The taxiway path code makes the same test against 37, which is the same value written in decimal. Nothing is broken, but a reader has to know the enum layout to see that both mean "the first non-numbered member". C# compares enum values of the same type directly, so I can write `this.runwayNumber < RunwayNumber.NORTH` and compare the designator with `RunwayDesignator.NONE`. That drops the casts and the literals, and I'm not inventing a new constant for a boundary the enum already names.

All of this relies on `NORTH` being the member at 0x25 and on every member below it being a numbered runway name with a one-character prefix. I should check the enum declaration for that, and also that `NONE` is 0. The surface fix-ups in the taxiway code (1 and 3) move to `GRASS` and `CEMENT`, and I need to check those values the same way. A test should cover these cases: R00 under FS9 gives "0", R09 gives "09", `NORTH` gives its full name, `NONE` adds no suffix, and a lettered designator adds its first letter.